The default on/off values for the four push-notification preferences (fire ban, weighed fire risk, daily FWI, grass fire risk) are repeated as literal true/false in several view models. Each copy has to match the settings page by hand, and a comment even warns about this. The defaults should be defined in one place so the copies cannot drift apart.

Right now OverviewPageModel decides whether a favorite gets IsPushActive by reading the four preferences with hardcoded fallbacks: true for FireProhibitionPushNotification and FireRiskWeighedPushNotification, false for FWIDailyPushNotification and GrassFireRiskPushNotification. Two other view models in BrasaNix.ViewModels use the same literals. One of them also writes those literals back with Preferences.Set when every push setting is off. If anyone changes a default in one spot, the others silently disagree, and the app treats an unset preference differently depending on the screen.

I'll add a Constants.DefaultValues group, one entry per preference, next to Constants.Preferences, and use it for every Get fallback and for the reset Sets. This keeps the current values, so behaviour stays the same. The settings page probably reads these keys too and needs a look so it uses the same constants. A test should check that with the keys unset, a favorite still ends up with IsPushActive true, and that the reset path restores exactly these defaults.